A settings object whose TriggerOutputs array holds a null element makes equality, hashing and cloning throw a NullReferenceException. The parser stores a null element when an item in the list is empty, so ordinary input can produce such an array. Comparing two of these objects, putting one in a hash-based collection, or copying it then fails. Equals, GetHashCode and Clone should accept a null element: a null element should equal only another null, add nothing to the hash, and stay null in the copy. The swept-bucket HWAccListSweepConfig arrays need the same tolerance.

Today three paths assume every TriggerOutputs element is non-null. The Equals comparison passes SameArray a lambda that calls a.Equals((object)b), so a null element in this instance's array throws. HashArray calls values[k].GetHashCode() on each element. Clone calls TriggerOutputs[k].Clone() inside its loop. The doc comments say so openly ("the elements must be non-null"). That rule no longer holds, because the parser stores a null for an empty item. Any object built from such input breaks the moment it is compared, hashed or copied.

SameArray itself already deals with null arrays and length mismatches, so the fix belongs in the comparer it is given. I switch the lambda to object.Equals(a, b). That handles null on either side and otherwise still calls TriggerOutputInfo's Equals override. I considered a null check inside SameArray, but SameArray is generic and its contract is only to call the comparer on each pair. Moving the null handling into the comparer keeps that contract simple, and I trim its summary to match. In HashArray I make a null element contribute 0, which fits the XOR scheme. A null element then hashes like an absent one, and equal objects still hash equally. Clone keeps a null element as null and still deep-copies the others, so the copy still owns separate TriggerOutputInfo instances.

The edge cases are a null on only one side, which must be unequal; null on both sides at the same index, which must be equal; and an array made entirely of nulls. That last array hashes to the same value as a null or empty array. This is allowed, because hash collisions are fine as long as equal objects hash alike. An array that is null as a whole stays null in the copy, because the existing TriggerOutputs != null guard is kept. I also update the comments that stated the non-null requirement, since leaving them would be wrong.

The same parser behaviour affects the swept-bucket classes' HWAccListSweepConfig arrays. Their Equals, GetHashCode, ToString and Clone loops need the same null guards, and ToString there should write an empty field for a null element. Tests should build a TriggerOutputs array with a null in the middle and check several things. Equals should return true against an identical layout and false against a non-null at that index, in both directions. GetHashCode should not throw and should agree for equal objects. Clone should produce a null at the same index and distinct, equal instances elsewhere.